In `getRatio`, both binary searches over `NLSCharacter.m_maxCharWidth` track their lower bound in a variable named `num`, while the other bounds are named `high` and `mid`. That makes the searches harder to read and check. I'd like the lower bound to have a name that says what it is. This is purely a readability cleanup, and the method's behaviour must not change.

`getRatio` runs two identical binary searches over `NLSCharacter.m_maxCharWidth`, keyed by the id in column 0. The first looks up `i1` and the second looks up `i2`. Each search keeps its bounds in `num` and `high`, computes `mid` as their midpoint, and moves `num` up to `mid + 1` when the key is larger. The name `num` hides the fact that it is the lower bound. This matters because the comment above the first search warns that correctness depends on the table staying sorted by ascending id with no duplicates. Anyone checking that invariant has to read the loop to work out what `num` means.

I plan to rename `num` to `low` everywhere in the method, which covers its declaration, the second search resetting it to 0, both loop conditions, both midpoint calculations and both `mid + 1` updates. I'm not merging the two searches into a helper, even though the duplication invites it. A rename carries no behavioural risk, and a merge would be a separate decision. The comparisons, the `-1` sentinels and the early `return 1` stay exactly as they are. Because nothing observable changes, any existing tests should behave as they do now.